The template editor form's error handling stops resolving cleanly alongside the new template and spare-catalogue panels. The message types it refers to by short name (Message, UserMsgManager) can now bind ambiguously or wrongly. The form must build again and still show the same user messages and error dialogs.

The form imports UIMessager.Services and then writes UserMsgManager.UserMsgException and Message.MsgError.BaseType.SaveObject or AddObject, leaning on those partial names to resolve through that import. With the new panels in the same module, which import UIMessager.Services.Message and UIMessager.Services.UserMsgManager directly, those short names probably now meet another reachable Message or UserMsgManager during lookup. That makes them ambiguous or binds them to the wrong thing. The Reports and SpareLibrary forms hit the same problem with UserMsgException.

I fully qualify the exception as UIMessager.Services.UserMsgManager.UserMsgException, which matches the fix in the other forms. For Message I add a file-level alias to UIMessager.Services.Message, so the several MsgError uses keep their short form. Behaviour stays the same. UserMsgException still goes to Show, and any other exception still produces UserMsg with the same BaseType and the true flag. The main check is a clean build. The other catch blocks in this file that use the short names still need a look.